The wrong-question detail screen is hard to follow because of its naming. The two helpers that pick status sprites are called getSpriteNamed and getSpriteNamex, which differ by one letter and say nothing about which one is for the highlighted level. The unit id is held in a local called strQd, and the icon texture goes through a throwaway temporary. Please make this code readable so the next person can tell the highlight path from the normal path at a glance. On-screen behaviour must stay exactly the same.

Right now the detail view loads the icon with Resources.Load(_know.icon), stores it in a temporary `tem`, and then assigns it to leftChild.backIcon.mainTexture. Next it reads _know.unitid into `strQd`. If that value is empty it hides znyImage and znyLabel. Otherwise it shows both, writes the text, and sizes the background to Length * 18 + 20 by 30. The status loop calls getSpriteNamed(i) when i equals _know.level and getSpriteNamex(i) for every other index. Nothing here is broken. The issue is only that the names tell a reader nothing, and the two helper names are nearly identical.

I'm going to rename rather than restructure. getSpriteNamed becomes getHighlightSpriteName, because it is the one used for the current level. getSpriteNamex becomes plain getSpriteName for the normal state. The local becomes `unitId` so it matches the field it copies. I'll drop the `tem` temporary and assign the cast result directly; the null case stays the same, since a failed load still sets the texture to null. I considered folding the two switch helpers into one function that takes a flag. I'm holding off on that because it would change logic in this pass, and this should stay a pure rename. In the same spirit, the Topic class gets its opaque Perty renamed to ShowProperty.

These helpers are private to the class. Still, I should search the project for any other callers of the old names, for example through SendMessage strings or inspector bindings, before I rename them. A test should confirm that, for each level, the status sprites and the zny label visibility and width match what the current code produces.